The report parser carries explicit casts where none are needed: when a parsed signed byte token is stored into `embeddedData`, and when a `char` is widened to `int` in `IsSpace` and `IsDigit`. They clutter the code and can mislead readers. Remove them without changing parsing behaviour.

Today each space-separated token in the embedded data is parsed with `java.lang.Byte.parseByte`, whose result is cast to `byte` before being stored in `embeddedData[num]`. That cast implies the array holds unsigned bytes. Since the comments describe the values as signed bytes from -128 to 127, the array probably holds whatever type `parseByte` returns, so the cast is redundant or even at odds with the element type. I still need to confirm the declared type of `embeddedData` and of `parseByte`'s result before dropping it. If they match, assigning directly keeps the stored value the same and removes a conversion that hints at an unsigned reinterpretation. Parse failures still go to `AddError` and `num` still does not advance.

In `IsSpace` and `IsDigit`, `(int)ch` is an implicit widening anyway, so plain assignment is equivalent. `IsSpace` still accepts only code 32, and `IsDigit` still casts back to `char` and accepts any Unicode digit. Tests should pin down negative and boundary tokens (-128, 127), a malformed token that is skipped, and tabs not counting as spaces.